The spectator's network component in the fighting lobby keeps its own full copy of the per-frame update that the versus component already has. That copy covers pumping the session, the disposed checks, saving and restoring the live pad input around the simulated step, and parsing input packets. Any fix made to one copy has to be made by hand in the other, and they have already started to drift. The spectator should reuse the versus component's update wrapper and packet reading, with its behaviour unchanged: follow both players' inputs, step the match, finish when the match ends.

Today the lobby component overrides the whole of Update. It repeats the base class's `session.Update()` and `disposed` guards. It also copies the four `live` slots out of `Game1.Player` and `Game1.Player2` and restores them in a `finally`, then runs its own catch-up loop of up to `CATCHUP` frames. At the end it sets `allDone = localDone`. The base Update does nearly the same thing. The real difference is the middle of the `try`: the base component generates a local input, rolls back, steps one frame and sends, while the spectator replays frames as long as both players' inputs have arrived. Its Receive also repeats the base's loop over `first`, the byte count and the 16- or 32-bit entries.

So I split the base Update at the point where it differs. The middle of the `try` moves into a protected virtual `Advance`, and the lobby overrides only that. I prefer this to keeping the spectator's Update override and merely factoring out helpers, because the save and restore of `live` and the disposed checks are exactly what must not drift. I also move the packet-entry loop into a shared `ReadInputs(type, callback)`. The versus side passes `RemoteInput`. The spectator passes a lambda that stores into its per-player dictionary only when the frame is not older than `frame`. The helper has to read every entry even when the callback discards it, so the reader stays aligned for the next packet. The scratch `NetInput` moves into the helper too.

One subtle point: the base computes `allDone = localDone && remoteDone`, but a spectator has no peer that will ever send `DoneFighting` to it. I set `remoteDone = true` in the lobby constructor so the shared expression reduces to the old `allDone = localDone`. The spectator's Receive is an override, so the base's path that assigns `remoteDone` probably never runs for it, but that is worth confirming. The spectator's `Advance` does not call `Send`, which matches its old Update. The base `Advance` still ends with `Send()`. With `GameTime` no longer referenced, the `Microsoft.Xna.Framework` using can go.

The test suites have the same kind of duplication. The lobby and online tests each build session properties with a random version and call `BeginCreate` and `BeginFind` directly. `NetTests` already has `Host` and `Find`, so I make those internal and use them in both suites.

Tests should pin down three things. A spectator still plays the match to the end and reports `allDone`. Stale input entries older than the current frame are dropped without corrupting later reads in the same packet. The players' live input is the same after a spectator tick as before it. The existing versus tests should pass unchanged through the new `Advance` path.